When the dock's auto-update is pointed at the intermediary or test update folder, the rewritten download path can come out wrong. The code swaps the filename for the folder-prefixed filename, but if the filename text also appears earlier in the full path, for example in a directory or host segment, those spots get rewritten too. Only the filename at the end of the path should change, so updates are fetched from the intended location.

Both branches, the intermediary-update one and the test-update one, build a new path by taking FullFilePath and calling Replace(filename, ...) with the folder-prefixed name ("Version_IntermediaryUpdate" or "Version_TestUpdate" plus the directory separator and the filename). After that the result is lowercased and logged. Replace changes every occurrence of filename. If the filename string also shows up earlier in FullFilePath, say as part of a folder name, the folder prefix is inserted there as well and the path is corrupted.

The fix is to find only the last occurrence with LastIndexOf, using StringComparison.Ordinal, and splice the prefixed name in at that position. I keep whatever comes after the match, in case something like a query string follows the filename. When the filename is not found at all, I leave FullFilePath as it is. That matches what Replace did when nothing matched, so the behaviour for that case does not change. The lowercasing and the log messages stay exactly as they are. A shared helper would remove the duplication between the two branches. But the logic is only two lines in each place, so I apply the same splice in both and keep the change small.

One edge case is that ordinal matching is case-sensitive. That is also true of the current Replace call, which uses ordinal comparison by default. A test should pass in a FullFilePath where the filename also appears in an earlier directory and check that only the final segment gets the version folder. It should also check that a path without the filename comes back unchanged apart from the lowercasing.